Cell references with multi-letter columns, such as "AA5", break the row-number parsing in the Check3 validation loop. Cutting off only the first character leaves "A5", and converting that fails. The row must be parsed correctly for any column width, so that these cells are checked instead of crashing the check.

Right now, countA is computed by dropping the first character of Address and passing the rest to Convert.ToInt32. That only works when the column is a single letter. For "AA5" the remainder is "A5", and the conversion throws. The existing comment already admits this. The row number feeds the check that limits non-blank cells to columns A to F on rows 1 to 21. So any shaded cell past column Z probably stops the whole validation rather than being judged against the row limit.

I'll take the substring from the first digit onward, found with IndexOfAny over the ten digits. That handles any number of column letters, and single-letter references give the same result as before. I'm not parsing letters in a loop or using a regex because this is one line and needs nothing extra. One edge case: if Address has no digit at all, IndexOfAny returns -1 and Substring throws. Addresses here should always include a row, but that is worth confirming. A test should check that "AA5" gives 5, that "B12" still gives 12, and that "A1" gives 1.